The tilt mode panel is close to empty. It has only an OK button, so a user who enters tilt mode has nothing to work with. They cannot rotate a part by 180°, rotate it to the smallest height, minimize its height or its inclination, tilt it to the blank height, reset the tilting, or move the part to the top, centre or bottom of the blank with an offset. They also cannot set the maximum tilt angle. The view model can already do all of these things. The panel should offer them, follow the view model's rules on what is visible and enabled, and still finish with OK.

TiltPartInBlankControl now creates a TiltPartInBlankViewModel, sets it as the DataContext, and sets its Content to a single right-aligned OK button. That button calls ViewModel.OnOK. The control also hooks Loaded for its first-load handling and for ViewModel.OnLoaded. The view model already exposes the operations: Rotate180, Rotate3p1opt, TiltMinimize, TiltToBlankHeight, TiltInclination, TiltReset, MovePartToBlankTop, MovePartToBlankCenter and MovePartToBlankBottom. It also exposes the values MaxTiltAngle and ZMoveOffset, plus the flags RotatePartVisible, TiltingMaxAngleVisible, MinimizePartHeightVisible, MinimizeToBlankHeightVisible, MinimizeInclinationVisible and TiltPartEnabled. The problem is simply that none of this is reachable from the UI.

The controls here are built in code rather than XAML, like the neighbouring PartPropertiesControl, so I'll stay with that. I'll keep a StackPanel field and fill it through two small helpers. One adds a button that runs a view model action. The other adds a labelled TextBox with a TwoWay binding to a view model property. A shared Bind method attaches the Visibility binding (through a BooleanToVisibilityConverter) and the IsEnabled binding, and it skips either one when its path is null. A null path lets Reset and the three move buttons stay always visible and enabled. It also leaves the offset field always visible, since the view model has no flag for it.

I'll wire the buttons through Click handlers that call the view model methods directly. Exposing ICommand properties would mean changing the view model for no gain. Visibility and enablement stay bound, so they still follow the view model's property changes. OK moves to the end of the stack, and the whole panel goes inside a ScrollViewer with automatic vertical scrolling so that it stays usable in a short step pane. Labels go through MultiLanguageUtil.TranslateStringID with new Form_TiltPart_* IDs and English fallbacks. Those IDs probably need entries in the language files, which I still need to check. Until then the fallback text shows.

The ordering is deliberate. The rotate buttons come first. Then come the max-angle field and the tilt buttons it constrains, then Reset, then the offset field followed by the three move buttons that use it, and OK last. The optimised rotation and the three tilt-minimising buttons are gated by TiltPartEnabled. Rotate180 only depends on RotatePartVisible, because a half turn does not depend on tilt conditions.

Among the edge cases, the text boxes bind to numeric properties. WPF's default conversion will show a validation error on non-numeric input and leave the value unchanged, which is acceptable. By default the TextBox only writes on lost focus. A user who types an offset and clicks "Move to blank top" moves focus to the button, so the binding commits before the click runs, and that ordering holds. The move commands read the offset through LastOffset, which reads the setting tiltingZMoveOffsetLastEntered. That means the view model should store ZMoveOffset under that key when it is set, and I need to check that it does. The parameterless MovePartToBlankTop and MovePartToBlankBottom constructors exist for exactly this path.

For tests, I want to instantiate the control and check several things. Each button's Click should invoke the matching view model method. Toggling RotatePartVisible or TiltPartEnabled should change the Visibility or IsEnabled of the bound buttons, while the always-on buttons should not be affected. Editing the offset field and then clicking a move button should use the new offset. OK should still call OnOK.